On Linux under Mono, the main window's Maps menu fails: instead of opening the Google Maps page for the user's address in the browser, it shows a "Cannot find the specified file" message. Opening the map should work on Linux just as it does on Windows.

The Maps handler in MDIPrincipal builds googleRequest, either from the client's GPS coordinates or from their postal address, and then calls Process.Start(googleRequest). It relies on the shell opening a URL in the default browser. That works on Windows. Mono tries to run the URL as an executable, throws, and the Catch shows ex.Message in a MessageBox. So the request is built correctly and only the launch step fails.

I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and pass the URL to xdg-open, the desktop's opener. I'll wrap it in double quotes so the spaces and ampersands in the address query stay one argument. Windows keeps the existing call unchanged. A test can show the window without its Load, give it a client with coordinates, click Maps, and check that no error dialog appears. It probably needs a way to see the launched process, or a stub xdg-open on the PATH, so no real browser opens.